In EvidenceMenu, the grid-building code declares a local list named questItems that hides the class field with the same name. This makes the slot-assignment logic confusing to read and easy to break when edited. The local should get a distinct name, and behaviour should not change.

When the menu builds its buttons, it fetches the owned items from GetActiveQuestItems() into a local called questItems. Inside the loop, listPosition is compared with that local's count, and the next branch compares it with this.questItems.Count. So one name refers to two different lists, and the field is only reachable through the explicit this prefix. As the comment explains, owned items fill slots in list order, the remaining quest-item slots are cleared, and any other buttons keep what they were given. That intent is hard to check when both checks appear to read the same list. A later edit that drops the this prefix would silently compare against the wrong list.

I am renaming the local to ownedQuestItems, because it holds the owned quest items. I am not renaming the field, since that would reach into any other code that uses it and would need a look elsewhere. The only uses of the local are its declaration, the count check and the indexed assignment. The this.questItems branch stays as it is. Behaviour does not change. A test could check that owned items appear in order and that the leftover quest slots end up null.